In the DO task, a failed line write throws without releasing the reserved lines, so they stay reserved. A failed DIO configuration releases the lines but raises no error, so the write goes ahead anyway. Both failures should release the lines and surface as errors.

Right now the write loop calls UD_DO_WriteLine and, if it returns a negative code, throws a JYDriverException. The throw happens before UnReserveDO, which sits after the loop, so the lines stay reserved. The config routine is broken the opposite way. When UD_DIO_1902_Config returns a negative code it calls UnReserveDO and then returns normally, and the caller goes on as if the configuration had worked. I'll call UnReserveDO before the throw in the write path. In the config path I'll throw DIOConfigError right after the release, which also means no write runs on the failed configuration. A try/finally around the loop is another option, but then every exit path would run the release. An explicit release on each error matches what the DI side is getting.

This mirrors the DI task, which gets the same treatment for ReadLine and config failures, so the two should stay consistent. A test would need a failing device call to show the lines are freed and the right error code comes back. That probably requires a mock or fake around the USB61902Import calls, and I still need to check whether one exists.